The maze test scenes (colour, letter, number and the upcoming trace maze) give the game controller the adventure's hero bug. The bug in the maze scenes is not built that way. It walks as IndyBug, shows stars when dizzy, reacts to hits, and has an actor with an exclamation bubble. Trace maze traps fling the bug off, so tests built on the wrong bug would fail or pass for the wrong reasons. The test scene should hold the bug the maze scenes hold. The shared maze scene helpers should also be tidied: clearer naming, and no thin wrappers the tests can do without.

Today `Activity<T>` builds the game object inactive, adds the controller, and sets `controller.Bug` from `BugScene.Hero(Vector3.zero)`. That is the adventure's hero, laid out for the adventure scene, where the bug is dragged. The maze scenes hold a different "Bug". It has a box collider, an `Animation` whose clip is IndyBugWalk, an `IndyBugController`, a "Stars" child with a renderer for when it is dizzy, a `BugHitController`, and an `ActorController` whose `ExclamationBubblePrefab` carries a bubble, a text child and an `ExclamationBubbleController`. The trace maze tests are where this starts to matter. Springs fling the bug, so the hit and dizzy path and the actor's bubble have to be present, or the controllers probably look them up and find nothing.

I'll build that bug in a private helper inside `MazeGamesScene` rather than widen `BugScene.Hero`. The hero is shared with the adventure run tests, and adding maze-only parts there would blur what each scene really holds. I keep the object inactive while adding components and activate it at the end, the same as the game object, so every part is in place before anything wakes. The touch controller's `Actor` has to be wired to the new actor before activation. The comment should record that in a maze the bug is never dragged. Whether `BugTouchController` actually starts disabled still needs a look in its own code. The exclamation bubble goes through `Host.Prefab` so it loads like the other assets.

Alongside this I'm tidying the helpers. `Surface` becomes `Pool`, because what the water or lava child is for is sitting under the blocks, not being a surface. `ColorMazeTests` has to call the new name, and probably the letter and number tests do too. `Blocks<T>` is only a `GetComponentsInChildren<T>().ToList()` wrapper, so the tests can call `GetComponentsInChildren` on the current tile directly. Dropping it leaves `System.Collections.Generic` unused here. In `AdventureScene`, the `Register` passthrough, `CellPosition`, `kCell` and the public `piece<T>` go in favour of `Host.Register` and private use.

For tests: the colour maze tests should still pass with the new bug. They include the wrong-block case, where the jester carries the bug back to the entry and its x position matches the first block. The trace maze tests should pin down that a trap flings the bug and that it recovers. Since both test classes set `BugMazing.Adventure`, each should clear it on dispose so no planned adventure leaks into the next test.